The predicate builders in the SortingAndFiltering classes are named GetSortQuery and GetSortLogQuery, yet they build Where filters and never order anything. The misleading names confuse anyone reading the filter code. They should say "filter" consistently across every column-filter class, with behaviour left unchanged.

In this school filter class, the loop over FilterColumns passes each SchoolColumnFilter's Column, FilterType and FilterValue to a private static GetSortQuery. That method returns an Expression<Func<School, bool>>, and the loop feeds it straight into Where. So it is a filter predicate builder. "Sort" is simply the wrong word. The comment above the call repeats the wrong name. I'm renaming the method to GetFilterQuery and fixing that comment. The method body stays as it is, including its documented null fall-through for unmatched pairs such as GreaterThan, which still makes Where throw.

The same misnaming appears in the sibling classes for change logs, tasks, users, students and subjects, some of which also have GetSortLogQuery. I'm renaming all of them to GetFilterQuery and GetFilterLogQuery so the naming matches everywhere, and updating any doc comments that cite the old names. These methods are private, so nothing outside their own classes should break. Even so, I still need to check for reflection or string-based references before committing. Existing filter tests should pass unchanged, since results must be identical.